The type converters name their working variable `switchValue` even where there is no switch statement, so readers cannot tell what the value holds. Give each one a name that says what it is, such as the mapping, header, line style or input text. Behaviour must stay exactly the same.

In the CellStyleMapping converter's ConvertTo, the incoming object is cast to CellStyleMapping and stored in `switchValue`. That variable then supplies ColumnIndex, ColumnIndexNumbering and CellStyleName to the InstanceDescriptor constructor arguments. There is no switch anywhere near it, so the name is misleading. It looks like a pattern repeated across the converters. I want to rename it to `mapping`, which says what it holds. I will leave the cast, the constructor lookup and the argument order untouched, because the comment warns that GetConstructor returns null if the order differs from int, ColumnIndexNumbering, string.

The same rename belongs in the sibling converters. In the ColumnHeader converter it becomes `columnHeader`. In the LineStyle converter it becomes `lineStyle` inside ConvertTo and `text` for the string in ConvertFrom. The remaining converters still need a look for the same name. This is purely a rename, so no test should change. The existing round-trip and InstanceDescriptor tests, if any, should keep passing, which confirms the serialized output is identical.